When the tutorial hint is hidden while its message is still blinking after a type change, the blink sequence finishes anyway and brings the message back into the active phase. This can resurrect a hint the game meant to dismiss. A hide that happens mid-blink should stay in effect.

Right now, switching to a new type sets currentType, updates message.text, and schedules BlinkOff1 through ObjectController.Default.CallBack with a 0.4 s delay. The chain ends in BlinkOn2, which re-activates message.gameObject, unconditionally sets phase to 2, and then shows any type that arrived during the blink. Nothing marks the blink as in progress. So if a hide arrives in the middle of the chain, BlinkOn2 still forces phase 2 as if nothing had happened. I want the type-change path to set phase to 3 so the blink has its own recognisable phase. BlinkOn2 then only proceeds when phase is still 3.

I keep the guard in BlinkOn2 after the SetActive(true) call. The reason is that the hide path probably handles visibility itself, and I still need to check that it does and that it sets phase to something other than 3. I prefer checking phase to cancelling the scheduled callbacks because the phase check needs no cancel API. The intermediate blink steps may still toggle the message during a hide, and that needs a look. A test should hide during the blink and then assert that phase does not return to 2 and that a pending newType is not shown.